When the run-report plugin UI is created through its parameterless constructor, its command-line configuration ends up null. Any handler that uses it fails until something assigns it again. The control should always start with a usable default configuration, so callers never need to patch it up.

Today the parameterless constructor of RunReportPluginUserInterface chains to the overload with null. That overload runs InitializeComponent and then assigns CommandLineConfiguration from the argument. According to the existing comment, the setter replaces the field initializer's instance whenever the argument differs, so null wipes out whatever default was there. The comment also admits that handlers using CommandLineConfiguration need it set again later, which makes a null reference waiting to happen on every designer-created or reflection-created instance.

The simplest fix is to chain with a fresh DataMinerCommandLineConfiguration instead of null. I prefer this over null-guarding in the setter or in every handler, because the object is then valid from construction onward and the one-argument overload stays unchanged. I'll reword the comment to match. The DataContext note still holds and probably still needs the call that follows.

A test should build the control without arguments and check that CommandLineConfiguration is non-null and that the bindings see that same instance. I still need to check whether anything passes null explicitly to the other constructor.